The agent code logs errors through an extension method with an unreadable hashed name, __n53029882100f748671efe218, on ILoggerExtensions. Anyone reading the start-failure and module-failure handlers in the agent continuations and the workspace agent support can't tell what kind of log call it is without chasing the definition. The error paths should read as what they are, plainly named error logs carrying the exception, a message template and its arguments. The logged output has to stay the same so existing log consumers aren't affected.

Today three error handlers call ILoggerExtensions.__n53029882100f748671efe218 with a logger, the exception, a template and loose trailing arguments. The first is the StartModulesAsync failure in AgentContinuations, with "{agent:l} could not start its modules". The second is the module-completed failure handler, which passes both the agent descriptor and the completed module's Descriptor. The third is HandleStartError in WorkspaceAgentSupport. The helper is a params object[] wrapper that forwards to Serilog's logger.Error, so it works. The only problem is that the name says nothing at the call site.

The project already has a plainly named LogError(Serilog.ILogger, Exception, string, object[]) that calls logger.Error. The hashed helper and Error are being turned into forwarders to it, which makes LogError the single real implementation. That is why I point the call sites at LogError instead of inventing another name. Because LogError takes an object[] rather than params, each call has to wrap its arguments explicitly in new object[] { ... }. For the module failure that means keeping the order agent descriptor first, then module descriptor, so {agent:l} and {module:l} still bind to the right values. The package cache handlers get the same treatment. I keep the hashed method itself as a forwarder in case other callers still use it. Whether any remain probably needs a search before it could ever go.

Nothing around the log calls changes. RecordException still runs first in the AgentContinuations handlers, HandleStartError still sets the error state first, and fileTally and completion still receive the exception afterwards. A test should capture Serilog events and check that each failure path emits one Error-level event with the given exception, the unchanged template, and the descriptors bound to the named properties in order.